Several methods in the main window template use cryptic local names, such as `temp`, `question`, `zi`, `za`, `stri` and `strz`. These make the zoom and command-line handling hard to read and review. Rename them so the code says what each variable holds, with no change in behaviour.

In the method that fills `zoomDropDownButton`, a local list called `temp` collects a copy of each entry in `menuViewZoom.DropDownItems`, or a separator in its place. It is then passed to `AddRange` as an array. The name says nothing about its contents. I'll call it `zoomItems` to match the neighbouring code, where `zoomType`, `zoomRatio`, `tagText` and `ratioText` replace the similar opaque names. I'll also rename `question` to `argument` in the command-line handler, since it holds `pArgs[1]`.

This is purely a rename, so the loop, the separator fallback and the `AddRange` call stay as they are. I have to replace every use of each renamed local, or the build breaks. I'll check that the new names don't clash with fields or other locals in scope. No new test is needed. Existing behaviour around the zoom drop-down, its item order and separators, should stay identical, and a build plus a quick manual check of the zoom menu should confirm it.